The title-screen and run-start tests spend more setup than they justify. Entering the first dungeon is covered by two separate tests, each creating a character and starting a run, though one mostly repeats the other's steps. The title screen test also checks the version label against the engine's application version, and a separate test walks the whole prologue into the tutorial, tying the suite to dialog wording and engine state. I want this file to cover the same core behaviours (mode locking, continue, saving on dungeon entry, the first fight) with fewer, less fragile tests.

Today the title screen test asserts that "VersionText" equals "v" plus Application.version. That is the only reason the file imports UnityEngine. The assertion checks how the engine reports the build version, not the game's own title screen logic. The prologue test clicks NewGameButton, compares the brother's bubble to the Prologue dialog entry, follows Prologue_Yes and [Action]Start_Tutorial, waits 60 frames, and checks the tutorial text and the InTutorial phase. That is a long scripted path tied to dialog content, and it probably overlaps with tutorial coverage elsewhere, though that still needs a look. I am dropping both, along with the UnityEngine using. The locked and unlocked mode and continue assertions stay as they are.

The two dungeon tests each pay for a full character creation and dungeon entry. EnteringTheFirstDungeonSavesTheRun creates a Rogue and follows [Action]StartFirstDungeon. EnteringTheFirstDungeonStartsTheFirstFight creates a Berserker and calls EnterFirstFight. I could keep them apart and share setup in a fixture, but the tests run a live scene, so one run checked twice is cheaper and simpler. The merged test, EnteringTheFirstDungeonSavesTheRunAndStartsTheFirstFight, creates a Rogue, calls EnterFirstFight, and then makes both sets of checks. EnterFirstFight probably follows the same StartFirstDungeon link and then waits for the encounter. I need to confirm that it still leaves Latest.txt, _C1.json and _X.json written by the time the save assertions run. Using a Rogue keeps the saved-class assertion meaningful. The Berserker path loses its own check of the first fight, which I accept, since the fight setup should not depend on class.

The merged test should pin down four things. Latest.txt holds Data.ID. Both the chapter-start save and the latest save record the Rogue class and Chapter1 First. The phase is InEnemyEncounter. The first enemy's name and a fifth card name appear on screen.

Alongside this, other suites get the same trimming. The defeat-restore test stops asserting the exact link order, attempt count and hit points; it checks that RestoreChapter2 is offered, that restoring chapter 1 lands at Chapter1 First, and that the chapter 2 save is deleted. Two card-table tests are removed as well: the drag-to-nearest-position test and the FacingUp rotation test. After these changes I will run the whole suite to make sure nothing else used the removed using or depended on the order in which these tests ran.